The shared enumerations for view identifiers and product types have been renamed across the solution. This product-list view model still refers to the old member names, so it no longer builds against them. The PAN and OND import dialogs, the per-type casting of the selected product, and the restoring of last-selected products by type all need to refer to the current names again. Behaviour should stay exactly as it is today: the same dialogs open, battery and PV module products get the same concrete types, and remembered batteries are still restored.

The view model opens the PAN and OND import dialogs by sending a GetViewFromViewProviderMessage keyed on a PublicViewId member. It then shows the returned IView modally and calls ReloadData afterwards. Further down, it switches on ProductType in two places. One switch casts product.ImplementedProduct to the matching concrete class, such as ProductsBattery, ProductsPowerOptimizer or ProductsPVModule. The other chooses which LastSelected list from the Ini settings to pass to TransferLastSelectedProducts. The members used for the import views, for batteries and for PV modules no longer exist under their old names. The rest of the solution is moving to a window-suffixed naming for view ids and to names like Batteries and PvModules for product types. The other view models follow the same pattern, for example SecurityDeviceTemplateWindow and DbCompanyListWindow.

I only change the references. PublicViewId.ImportPanFilesView becomes ImportPanFilesWindow and ImportOndFilesView becomes ImportOndFilesWindow. ProductType.Battery becomes Batteries in both switches, and Module becomes PvModules. I could add aliases or keep obsolete members on the enums, but that would leave two names for one value and work against the solution-wide rename. Updating the call sites keeps a single vocabulary. The cases for Inverter, SystemOngrid and PowerOptimizer keep their names here, so I leave them alone. The casts, the Ini paths, the ShowDialog-then-ReloadData order and the default branches stay exactly as they are.

The main risk is a wrong mapping rather than a compile error. If Batteries ended up paired with the module cast, or PvModules with the battery one, the switch would throw an invalid cast at runtime instead of failing to build. I keep each renamed case directly above its existing cast. The second switch must still route Batteries to Ini.Verschaltung.Batterie.LastSelectedBatteries. Elsewhere, the toolbar visibility check that compares ProductType with Module for the PAN import button probably needs the same rename. Any other view model or the view provider registration that uses these ids needs a look too.

A test should check that triggering the PAN and OND imports requests the view provider with the window ids, and that ReloadData still runs once the dialog closes. For the product switch, a Batteries product should come back as ProductsBattery and a PvModules product as ProductsPVModule. For the last-selected switch, the Batteries case should hand the battery list to TransferLastSelectedProducts.